Two problems in the manager screens. After searching the employee list and opening an employee's detail, going back reloads the list and shows everyone again, even though the search box still has text. Separately, for an employee with no note, opening the note editor, cancelling, and opening it again ends the app. The filter should persist and the editor should reopen.

When the employee list page reloads, it clears `groupedEmployee`, builds a fresh collection and assigns it straight to `employeeListView.ItemsSource`. That skips the search filter, so whatever is in `entrySearch` is ignored until the user types again. Rather than reassigning and then filtering separately, I'll end the reload by calling `EntrySearch_TextChanged` with the current text (or "" if null). That keeps a single filtering path. In the note editor, `EntryNote_TextChanged` reads `e.NewTextValue.Length` unguarded. An employee whose `MgrApps_Notes` is null probably feeds a null text into the entry on reopening after a cancel, and the resulting exception ends the process. A null-conditional length check lets null pass while keeping the 1000-character cap.

For tests, I'll extend the existing search test. After filtering to Ben Clark, it taps him, goes back, and asserts the row "- Ben Clark | Server" is still there and Ann Baker isn't. A new test sets Ben's note to null, opens the edit, types, cancels and reopens. It asserts the process hasn't ended and "[ Save ]" renders, then restores the note to "" in a finally so the shared state stays clean for other tests.